The client database's select helper only accepts a finished SQL string, so any user-typed text, such as a code or name searched for in a lookup help screen, has to be pasted into the SQL. Selects should be able to take their values as parameters instead, and existing callers must keep working.

Right now GetItemBySql builds a SqliteDataAdapter straight from the SQL text and the connection. It fills a DataSet and returns it. There is no way to pass values along, so a caller that searches by user input has to splice the text into the query, quotes included. The new code-help screen filters on what the user types into the code and name boxes using "like", so I want those values bound rather than concatenated.

I'll add a params object[] argument and build an explicit SqliteCommand. Each value gets bound as @p0, @p1 and so on by its position, and the adapter wraps the command. Because the argument is params, every existing one-argument call still compiles and behaves as before. A value with no matching placeholder in the SQL is probably ignored by the provider, and callers like the help screen rely on that when they bind both values but leave a clause out. That still needs a check. A test should pin down that quotes in a value don't break the query, and that a plain select still works.